When players drop out of the league, reopening the league leaderboard still does not show the shorter list properly. The row list does not shrink to match, and rows that are reused afterwards are not set up against their own slot. The league tab should list only the players still in it, correctly ranked, however many times it shrinks.

When the new row count is lower than the previous one, the refresh loop in DraggableCameraLeagueExtend destroys each extra row's parent object and nulls its entry in listRowScripts. It never shortens the array, so its Length stays at the old size with null holes at the end. Any code that walks the array or reads its last element then works on stale or null entries. The loop also calls cacheRows.RemoveAt unconditionally, even when cacheRows is already shorter than the rows being dropped. In the growth path, the new child is attached to `row` instead of to listRowScripts[i]'s own parent. That probably puts reused rows under the wrong parent. widgetsToCalculate[1] also keeps pointing at a widget that may have been destroyed.

My plan is to resize listRowScripts to numRow after trimming, and to guard the cacheRows removal by comparing listRowScripts.Length - i with cacheRows.Count. I will parent new children to the slot's own parent, and point widgetsToCalculate[1] at the last remaining row whenever the array is non-empty. That keeps the existing row-reuse scheme and avoids rebuilding the whole list.

The test should make two players leave the league one after the other and reopen the league tab each time by switching tabs. It should check that the row count equals the number of remaining entries, and that the index and username text matches the expected order, ending with the current user.